The channel enumeration used across the file routines has accumulated several names for what is meant to be the same channel. Depending on which file you read, it might be DifferentialGps or Dgps, HeadingDegrees or Heading, SpeedKmh or Speed, UtcTime or Time. The header writer in MelmevoDataFile checks the standard-channel mask using one set of names, while the code that builds the mask and fills the samples uses another. As a result, a channel present in the data can end up without its header column. Every part of the file pipeline should refer to each channel by one consistent name, and the exported header text should not change.

The header routine in MelmevoDataFile walks a fixed sequence of channels. For each one it tests standardChannels with a full-match check, (standardChannels & flag) == flag. When the test passes, it appends a column name with the prefix and a unit string to columnList and unitList, separated by the current UI culture's list separator. The flags it tests against are the long, unit-suffixed names: DifferentialGps, WavFile, LatitudeMinutes, LongitudeMinutes, SpeedKilometresPerHour, HeightMetres, VerticalVelocityKilometresPerHour, SpeedQualityKilometresPerHour, TriggerEventTimeSeconds, GpsLongitudinalAcceleration, GpsLateralAcceleration, AviFileIndex and AviSyncTime.

That mask is built elsewhere, and that code already uses a different vocabulary. The builder sets VBoxChannel.Dgps when DGPS data exists, yet this routine tests DifferentialGps. The sample readers use other variants again: BrakeTriggers, SpeedKmh, HeadingDegrees, GPSSatellites, WAVFile and BrakeTriggerTime. If any of these pairs are separate enum members with separate bits, the header misses columns that the rows contain. If they are aliases, nothing breaks yet, but it is hard to tell which is which, and nobody can safely touch the enum. I need to check the enum itself, but either way the fix is to use a single name per channel everywhere.

I am settling on the short names the rest of the code already leans on. Dgps, Latitude, Longitude, Speed and Heading are already used in the mask builder and in the ignoreMask constants. For the rest I am using WavFileIndex, TriggerTimeSec, LongAccelerationG, LatAccelerationG, Height, VerticalVelocity, SpeedQuality, VideoFileName, VideoSyncTime and GpsSatellites. I considered keeping the old names as obsolete aliases sharing the same values. That would keep compile compatibility, but it would keep the ambiguity this work is meant to remove, and the old names would stay the easy thing to type. I prefer to rename at every call site.

The output must stay byte-for-byte the same. The column labels are literal strings such as "DGPS", "WavFile", "Velocity", "AviFileIndex" and "AviSyncTime", and those do not change. The unit strings also do not change: "state", "num", "deg", and the FormatOptions-based units. Only the flag each block tests changes, so readers of the exported files see nothing new. One thing to watch is the full-match test: if any canonical flag turns out to be a composite of several bits, a mask that sets only some of them would silently drop the column. I should confirm each renamed flag is a single bit. The ignoreMask logic in the other writer skips a channel when it shares any bit with the mask, so bit overlap matters there too.

Beyond this file, the sample-loading classes and the data-file writer need the same renames, including the ignoreMask constants and the channelsToInclude builder. Any GetStandardChannelName or LocalisedString lookup keyed by the old names also has to move to the new ones. After that, the obsolete members can come out of the enum so the compiler finds any stragglers.

A test should build a standardChannels mask the same way the writer does, from a file whose data has every channel populated. It should then assert that the header contains exactly the expected column names and units, in order. It should also check that each sample channel added by the readers produces a matching header column. That round trip is precisely what mismatched names would break. A second check should compare the header for a typical file against a stored expected string, to confirm the output text is unchanged.